Method migration fails on post time modes: older or foreign methods spell them with names such as PostTimeModeOff, POSTTIME_TIMED or FixedTime, and the post time mode enum in LCBaseBO rejects these names. Those spellings should map to "off" or "post time set" so migrated methods keep their post time.

The post time mode enum in Agilent.LCDrivers.LCBaseBO has two real members, PostTime_Off and PostTime_Set. It also has aliases for the module access code: Off and LikeSolvent map to off, and On and Fixed map to set. When migration parses the mode by name, probably with Enum.Parse or something like it, a spelling outside that list fails. The cleanest fix follows the pattern already there: add more aliases with the same underlying values, so no mapping table or converter is needed. The stop time enum and the sampler, pump, detector and FLD enums are getting the same kind of alias lists, so the approach is consistent.

One point needs judgment: PostTimeModeOpt goes to off and PostTimeModeExt goes to set. Aliases do not change the underlying values, but ToString on an aliased value may return any of the names for it, so code that formats these values still needs a look. A test should parse every new name and check that it gives the intended member.